The helpers that turn a path or a text into an XElement, and those that add audio to a disclosure report, have nothing guarding their behaviour. ToXElement handles JSON full disclosure reports with an .ogg beside them, plain JSON, inline XML and .tdp files, and the audio has to line up with the report's leading silence. InjectAudioFile and ContainsAudioFile are used to embed that audio. A regression in any of these would go unnoticed. I want these behaviours pinned down by tests, including their argument errors, and the .tdp path checked so that it leaves no temporary files behind.

Several paths run through ToXElement. A string can be inline XML, or a path to a .json or .tdp file. A JSON file with a Grid root is a full disclosure report, and it picks up the audio file with the same base name beside it. Along the way the report is reshaped. Format moves from 3 to 5, "<silence>" in SegmentText becomes "(silence)", RepeatedText becomes Text, and numeric node arrays under RawData become "//"-joined strings. The audio goes in as base64 in AudioData, padded at the front with the segment's silence. These rules are easy to break and nothing asserts them.

I'll add a small Report builder. It wraps markup entries in the Grid/ZlInfo/MarkupInfo shape, so each test states only the entries it cares about. A shared silence entry of 500 ms makes the padding measurable. At 8 kHz, a 1600-sample tone should decode to 4000 + 1600 samples. The first 3700 or so samples should stay near zero, which leaves slack for codec ringing before the tone starts. The existing EncodeTone, DecodeAll and MakeFile helpers in this class do the audio and file work, so I need only Newtonsoft.Json.Linq for the structural checks on injected JSON.

I'll fold the quick cases into the same test. Inline XML parses, and a JSON file without a Grid root converts as it stands, so {"Case":{"Id":7}} yields Id 7. An empty string throws ArgumentNullException.

For InjectAudioFile I'll assert that the report has no audio before injection and does afterwards. The AudioData entry should come first in MarkupInfo, ahead of PhraseList and SegmentText. Converting the injected text through ToXElementFromJSONText with no path should still pad by the segment silence, so the embedded path and the sibling-file path agree. I'll also pin the error cases. Injecting twice throws ArgumentException, a Grid without a markup list throws ArgumentException, and null audio throws ArgumentNullException.

The .tdp case is different. It goes through the record viewer's model and TdrProperties, which is shared static state, so it belongs in the "RecordViewer" collection and needs its own class. That class restores ApplicationExecutablePath and deletes its file on dispose. It needs Domain for PreambleLink, PartitionDescriptor and ConversionUtil. I'll build a version 4 file by hand: the 0xC000 marker, the version, then a 92-byte partition table. Partitions 1 to 8 are flagged empty, and the disclosure partition's start is written at offset 0 and its end at offset 80. The body holds the case records, each behind a link whose forward pointer gives the next link's offset, and it ends with a 0xFFFF terminator link. The test reuses ModelTests.CaseRecords and ModelTests.Put. Those probably need to be reachable from here, which still needs a check. The expected result is a TdrDataRecords root with three children.

The .tdp conversion probably goes through a temporary file. So I'll count the files in the temp directory before and after, and require the counts to match. That catches a leaked temp file, the one side effect a user would notice. The count could be disturbed by other processes writing to the temp folder. I accept that risk for a direct check.